The discovery message read loop stops for good as soon as an incoming message has a property whose value is null. After that, no further discovery messages are processed. Separately, when the app is launched with no extra arguments, the program path is used as the type value sent with each create-object message. Null property values should pass through as null, and with no arguments the type should be empty.

In the loop over _channel.Reader.ReadAllAsync, I build the property dictionary by filtering on x.Value.GetType().Namespace != null. A null Value throws there. The exception escapes the await foreach and ends the read loop, and the existing comment even admits this. I want null values kept as null in the dictionary, since it is typed object?. So I short-circuit the filter with x.Value is null before calling GetType. That keeps the rule dropping non-null values whose type has no namespace exactly as it is. Wrapping the whole body in a try/catch would also keep the loop alive, but it would silently throw away whole messages instead of just tolerating one null.

For btype, Environment.GetCommandLineArgs().Last() returns element zero, the program path, when there are no extra arguments. Skipping the first element and taking LastOrDefault with an empty-string fallback gives "" in that case, and the last real argument otherwise. I'm not sure how CoreMessageHelper.GetCreateObjectMessage treats an empty type, so that still needs a look. Tests should cover a message carrying a null property, checking that the loop continues and the key maps to null, and launches with no extra arguments and with several.